The ten-card result animation screen's shared-instance accessor creates and returns the twelve-card animation form instead of itself. Anyone asking it for the ten-card screen gets the wrong animation. It should hand back its own ten-card form, one shared instance.

This form works with ten cards: its cards array lists "Y1" through "Y10", and its singleton field is named anim10Crd. Yet that field is typed animation12Crd, and Instance() both returns animation12Crd and constructs one when the field is null. So every caller of this accessor gets a twelve-card animation. The field's own name and the card list make it clear the type is the slip, not the naming. The fix is to type the field, the return value and the construction as animation10Crd and leave the singleton pattern alone. I don't want to cast at the call sites or drop the static cache, because other screens probably rely on getting one shared instance.

Callers that store the result in an animation12Crd variable, or call members only the twelve-card form has, still need a look, since they would no longer compile or would now reach this form. A test should check that Instance() returns an animation10Crd and that two calls return the same object.